The field accessors and native method calls in TutorialActionElement are hard to read and review. Every enum and flags field goes through explicit 64-bit casts before the address is formed, and every native invoke result is cast to a type it already has. This noise hides what matters: which field offset is used and how a native exception is handled. The same kind of cleanup is happening across other wrapper classes. I want this class brought in line, with the same memory reads and writes, the same exception handling and the same null handling as today.

Today each value-type property on TutorialActionElement works the same way. TutorialActionID, the two UxmlAttributeFlags fields and the TutorialActionID backing field all take the native object pointer from Il2CppObjectBaseToPtrNotNull(this). They add il2cpp_field_get_offset for the cached field info, cast the sum to a typed pointer, and read or write through it directly with no write barrier. Before the add, both operands are cast to long. The methods CreateInstance, Deserialize, the constructors, OnAttachToPanel, OnDetachFromPanel and OnTutorialActionEvent all call il2cpp_runtime_invoke and wrap its result in an (IntPtr) cast. Each then passes the out pointer to Il2CppException.RaiseExceptionIfNecessary.

The problem is noise, not wrong behaviour. The invoke result is already assigned to an IntPtr local, and sibling classes use it that way with no cast, so the wrapping cast adds nothing. The long casts on the address are there only so the arithmetic happens in a wide integer before the pointer conversion. Adding the pointer and the offset directly still yields an integer that converts explicitly to the typed pointer. The EventList getter has a similar leftover: it reads through *(nint*)(void*)(nint)num, and num is already nint.

Another approach the code suggests is to rewrite every accessor in the byte-pointer form the EventList getter already uses, or in the IntPtr.Add form another class uses. I'm not taking that route. Both forms cast the unsigned offset to int, which adds a truncation point that the current value-type accessors don't have. Keeping the current shape, pointer plus offset with no narrowing, only drops the redundant casts. The computed address and the access width stay the same. I'm also leaving the odd bare Il2CppObjectBaseToPtrNotNull(this) call alone, even though its result is discarded. It still throws on a collected or null wrapper before the offset is looked up, but the same call on the next line runs before the offset lookup too, so removing it would not change when a failure is reported.

Edge cases all come down to how the address is computed. The dereference type has to stay TutorialActionsID* or UxmlAttributeFlags*, so the managed enum size still matches the native field, as the existing comment requires. The exception path stays the same, because RaiseExceptionIfNecessary still receives the out pointer. The exc and intPtr3 locals keep their current types. In CreateInstance, a zero result still maps to null, and a non-zero result still goes through Il2CppObjectPool.Get. The EventList getter still returns null for a zero slot.

Other files have the same redundant casts: Il2CppObjectBase upcasts on this, (void*) casts on &value, and void** casts on argument arrays. Those files are being cleaned in the same pass, and I expect further wrapper classes to need a similar sweep. In this file I need to check that every il2cpp_runtime_invoke site and every direct field accessor gets the same treatment, so the class is consistent. The EventList setter and anything below it still needs a look to confirm it has no matching leftover casts.

A test should set TutorialActionID, TutorialActionEvents_UxmlAttributeFlags and TutorialActionID_UxmlAttributeFlags on a live instance, read each one back, and confirm the values round-trip unchanged. It should also cover the backing-field property. It should construct the element and call CreateInstance, checking for a non-null wrapper when the native side returns an object. It should make a native method throw and confirm a managed exception still surfaces. Finally, it should read TutorialActionEvents on a fresh instance and confirm it gives null when the field is empty.